Some errors in the tool vanish without a trace, and some commands fail when expected text is missing. When reading the dictionary data fails, the user sees nothing. The ID-numbering helper breaks when the previous number or the current origin string is null. Failures should be reported to the user, and missing input should be handled cleanly instead of crashing.

The dictionary-reading method wraps its transaction in a catch of System.Exception that has an empty body. It throws the exception away and returns the dict, which may be partly filled. A user who hits a bad record cannot tell why the result is empty. I'll name the exception and write its message to the active document's Editor. Like the other handlers I'm fixing, it does not rethrow; it still returns the dict. That keeps the callers' behaviour the same, and the user now sees the cause.

In the numbering helper, regNum.IsMatch(preNum) and reg.IsMatch(thisOrigin) throw ArgumentNullException when they get null. For a null preNum, returning false fits what the method already does when no digits are found. For a null thisOrigin, the method should fall back to the empty sign. Tests should pass null for each argument and check that a null preNum gives false and a null thisOrigin produces no exception.